A check-and-adjust target scan does not yet hold what the workflow needs. It cannot record which attempt it is, which station-two affiliation it has, or whether it succeeded and so needs no redo. It always forces the normal range scan mode instead of letting the scan control choose. It cannot be duplicated with its own target for a rescan. The check-and-adjust flow needs all of this so it can track and repeat target scans.

Right now CaATargetScan only passes its id, target, both faces and guess center to the base constructor, and it hard-codes RangeScanMode.Normal. TargetScan now accepts a nullable RangeScanMode, and null means the scan control decides the mode, so I pass null here as well. The workflow also needs per-scan state: the attempt number, a StationTwoAffiliation, and a flag saying whether the scan succeeded and needs no redo. Each gets a DataMember so it survives serialization. I also add read-only views, TargetScanVector and HighPrecisionTarget, so callers can treat this object the same way they treat other scan descriptions. Since a check-and-adjust scan is already the precise one, HighPrecisionTarget returns the scan itself.

For rescans I want a Clone. MemberwiseClone copies everything cheaply, but the clone would share the Target instance, so I rebuild Target from its id, type name, fit type, diameter, height and offset. That relies on Target being settable, which the base class now allows. GuessCenter and the other reference members are still shared between original and clone. A test should confirm that the clone keeps Attempt and SuccessfulScan, holds a distinct but equal Target, and that RangeScanMode is null.